DataMaster, which the upgrade screen reads, still looks up card kinds through the unclear names A, k.imn, k.cardBases and bo. It should use the client's readable state and card-base type, as the deck screen, card views and game store already do, so the code is readable and consistent.

DataMaster imports namespace A. GetCharactersDictionary returns k.cardBases as a Dictionary of bo. GetAtkDefByCardType returns k.imn(cardType). Other callers are moving to Net.ClientState and CardBase: GameStore, Game, TempData and CardView now call ClientState.getCardBase and ClientState.cardBases. Once those names are the shared way in, DataMaster has to follow. Otherwise it keeps a reference to the old names and no longer agrees on return types with its neighbours.

The fix is to swap the using for Net and return CardBase from both methods, backed by ClientState.cardBases and ClientState.getCardBase. getCardBase uses GetValueOrDefault, so a missing id still gives null, as callers expect. Callers of these two methods that hold a bo need a look, because their declared types change. A test should check that an unknown card type returns null and that the dictionary returned is the same instance ClientState holds.